This file opens with a long block of static imports: MyForms form classes, the debug helpers, the JSON diff and rewrite utilities, and the sync and dlt helpers. The file probably no longer uses most of them, and they no longer match how the project is organised. It should import only what it uses, so that the header is honest and the file builds cleanly.

The file currently keeps `using static` for System.Diagnostics.Debug, DebugStuff.Global and DebugStuff.MyDebug. On top of those it imports many more: the MyForms types (Form_Editor, Form_MsgBoxSupport, MyForm, MyFormsDebug and its GoTo/Nav variants, MyFormsLib, MyPretties, __eTargets, the back/forward class), MyJson.Json_Diff and Json_Rewrite, and DebugStuff.SyncFuncs and dltFuncs. Other files are being trimmed the same way. Judging from them, MyForms is probably a nested class inside EqE_App now rather than a separate namespace, so these top-level `MyForms.*` paths likely don't resolve and at best only add noise. I'll keep only the three imports and System.Runtime.CompilerServices.

Removing a static import can leave a bare call unresolved. It can also make a call bind quietly to a different overload. Before I commit, I still need to check the body for anything that relied on the dropped types. If it did, I'll qualify the call or restore that one import, not the whole block. The real test is that the project compiles and that behaviour is unchanged.